Printed receipts and statements break or come out garbled when a shop name or the configured extra-charge name contains characters like &, < or quotes. For example, a store named "A&B" causes the print document to fail to load. These strings go into a markup template, so such characters are read as markup instead of text. Shop names, extra-charge names and supplier names should print exactly as the user typed them, on every print layout, because users can't be expected to avoid these characters.

This print utility builds each document by splicing strings into a markup template. It wraps text in elements like Paragraph and LineBreak and then substitutes placeholders. The tenant name from TenantName(), the extra-charge name in the summary block (dzSummaryInfo.ExtraName) and the label from TenantConfig.GetExtraName() passed to AddOther all go in verbatim. Any &, <, > or quote in them is parsed as markup, so the document fails to load or renders wrongly. The supply-side printer has the same problem with the tenant and supplier names, so the same fix goes there too.

I'll escape each user-provided value with SecurityElement.Escape where it is inserted. Escaping the finished document isn't possible, because that would also escape the markup we produce on purpose. I could escape inside AddOther instead. But its other callers pass fixed literal labels such as "押筐", "来筐" and "支出". Escaping at the call site leaves AddOther's contract alone and avoids double-escaping if someone escapes the label before passing it in. In TenantName(), only the user-supplied branch needs escaping, since the "未设置店铺名称" fallback is a fixed string. I still need to check whether anything else consumes TenantName() and escapes its result again. I also need to make sure this file imports System.Security, and look for other interpolated user text here, such as customer or product names, that needs the same treatment.

Edge cases: SecurityElement.Escape returns null for null input, which the interpolation prints as empty. The summary line only prints when ExtraMoney is non-zero. Tests should print with a tenant name and extra-charge name like A&B<'x'>. The document should parse, and the rendered text should match the input exactly, with no literal entity text showing.